The launcher's update and configuration code has a couple of throwaway local variables that only rename or pass through a value. They make the code slightly noisier to read. The code should be tidied so each spot reads directly, with no change in behaviour.

In the copy loop, when copying fails because the running executable is locked (the message mentions "being used by another process", or HResult is 26, ETXTBSY on Linux), the code assigns tempPath to a local called oldFile. It then moves that file to file.FullName plus ".old", copies the new file over tempPath, and sets launcherNeedsRestart. The oldFile alias adds nothing, and the name is arguably misleading since it holds the destination path. Likewise, the configuration loader stores the deserialized BaseConfiguration in result only to return it on the next line. I'll inline both: pass tempPath straight to File.Move and return the Deserialize call directly.

This is purely a readability cleanup. The move target, the overwrite flag, the copy, the restart flag and the deserializer setup with PascalCaseNamingConvention all stay as they are. Nothing else depends on these locals, so nothing else needs to change. Existing behaviour is the thing to keep. It's probably enough to confirm the build still passes and that a locked-executable update still renames to ".old" and requests a restart.